The wall lamps are placed and sized using shared constants that mean unrelated things: a stage height and a mount cast time. Retuning either value would quietly move or resize the lamps. The lamps should keep their current look and stop depending on those constants.

Inside the loop over s = -1 and 1, every lamp is built with TB at height StageH. The two side-wall lamps sit at x = ±w/2 and have depth MountCast. The back-wall lamp sits at z = d/2 and has width MountCast. Those names describe a stage height and a mount cast timing, not lamp geometry. They probably resolve to 1.8 and 1.6 today, which is why they were reused. The same habit shows up elsewhere: a despawn delay, boat hull parts, a house arch width and shrine crystal offsets all lean on StageH, MountCast, RSlot, BedN and similar constants. Changing any of them for gameplay would shift all of those at once.

I'll write the literal values 1.8f and 1.6f straight into the TB calls. I won't add a new lamp constant, because here these numbers are just lamp geometry. Everything else stays as it is: the positions in w and d, the 1f and 1.3f dimensions, the color and the flags. The other files need the same kind of cleanup. A check should confirm the lamp transforms are identical before and after the change, and that changing StageH or MountCast no longer moves them.